In StageClearMenu, the three-star time is read into a throwaway local, `threeStarTimer`, then copied into the `threeStarTime` field, and the star check uses the local. Tidy this so the field is the single source for the three-star threshold. Star counting should stay the same.

Right now the method fetches the three-star time from the StarTimes component on the GameManager object into a local `threeStarTimer`. It copies that into the `threeStarTime` field, and the comparison `finalTime <= threeStarTimer` reads the local. Both hold the same value, so the logic is fine, but the extra name is confusing next to the field. It also invites drift if someone later changes one and not the other.

I'll assign the GetStarTime(level, 3) result straight to `threeStarTime` and compare `finalTime` against the field with the same `<=`. I won't hoist the repeated FindGameObjectWithTag/GetComponent lookups here, because that is a wider refactor. The one- and two-star locals stay as they are. Other uses of `threeStarTime` elsewhere in the class probably rely on it being set here, and that still holds. A test should confirm the star count for finish times just under, exactly at, and just over the three-star threshold is unchanged.